Several Subiekt GT settings windows and the command-line label preparation only work when the application's history object is the concrete `HistoriaPp`, and every dictionary value is of one particular class. Any other `Historia` implementation, such as a test double or a different storage back end, throws `InvalidCastException` before the window opens or the search runs. This affects the GEIS, GEIS CARGO, Schenker, WZA, Polkurier and Pekaes settings, document merging and `PrzygotujListZCmd`. These code paths should depend only on the general history abstraction and its dictionary values, so they keep working, and stay testable, whatever implementation is supplied.

Right now the export-method switch reaches into the history object in two ways. For GEIS and GEIS CARGO it casts `_historia` to `HistoriaPp` to get `WartosciSlownikowe`. It then casts each entry to `WartoscSlownikaNazwaOpisId` to read `IdSlownika` and to `WartoscSlownikaNazwa` to read `Nazwa`. For Schenker, WZA and Polkurier it casts `_historia` to `HistoriaPp` only to call `PobierzUstawienieAktualnegoProfilu<T>`. The same pattern repeats in the Pekaes window and its view model, in document merging, in the list-for-item settings reload, and in `SubiektGtOperacje.PrzygotujListZCmd`. That last one casts for `Baza`, `Kraje`, `PobierzKraje` and the library settings. The comments even warn that these casts throw.

The cause is that the abstraction these classes hold, `Historia` and its dictionary value type, probably does not itself declare the members the code needs. So every caller downcasts. The fix I want is for the abstraction to carry those members. The history type should expose typed dictionary values with `IdSlownika`, `Nazwa` and `Audyt`, plus the profile-settings accessor, the database and the country list. Then every call site can use `_historia` directly. The declaring types live elsewhere, and I still need to look at how they change. `HistoriaPp` must keep satisfying them without changing its behaviour.

The code suggests a cheaper alternative: replace the hard casts with `OfType<WartoscSlownikaNazwaOpisId>()` or `as` plus null checks. I am not doing that. It would turn a loud failure into a silent one, where a window shows an empty packaging list or a null settings object flows onward. It also leaves the dependency on the concrete class in place. Lifting the members to the abstraction removes the casts entirely and lets the compiler enforce the contract.

The filter semantics stay exactly as they are. For both GEIS branches I keep only entries whose `IdSlownika` equals `KodyJednManipulacyjnychGeis` and whose `Audyt.CzyAktywny` is true, and I pass their names on as strings. The duplicated query in the two branches stays duplicated, and the comment about keeping them in step still applies. I only drop the sentences about the casts. The Pekaes filter checks only the dictionary id, and I am not touching that condition here. In `PrzygotujListZCmd`, the fallback from a null or empty `Kraje` to `PobierzKraje()` must behave the same. The `?.Any() ?? false` test stays as is, now against the base type. `PobierzUstawienieAktualnegoProfilu<T>` keeps its generic type and `RodzajUstawienia` key at each site, so Schenker still gets `ZapisaneOpakowaniaSchenker` filtered by `tmpEnum`. WZA still collects services from every account, and Polkurier still deduplicates carrier pairs.

Beyond this file, the Pekaes view model's `Select` loses its cast, so whatever collection type it receives must already expose `Nazwa`. The summary comment on `PrzygotujListZCmd` about the `InvalidCastException` goes away because it will no longer be true. Other callers that still downcast `Historia` probably exist in files I have not touched yet. I should search for `(HistoriaPp)` and the two dictionary-value casts and clean them up consistently. Any implementer of the history abstraction other than `HistoriaPp` will need the new members, so those need a look too.

For tests, I want a fake `Historia` that is not `HistoriaPp`. It should serve dictionary entries from several dictionaries, some inactive. Building the GEIS lists should then yield exactly the active names from dictionary `KodyJednManipulacyjnychGeis`, with no exception. The Pekaes path should yield the names from `RodzajOpakowaniaPekaes`. A second test should run `PrzygotujListZCmd` with such a fake and confirm it reads the connection string and falls back to `PobierzKraje` when `Kraje` is empty. A profile-settings call should return the object the fake stores for the given key.